The projected `IAppointment` interface in the Appointments namespace is broken. It mixes in members that belong to the calendar, store and manager types. It declares the same members more than once, sometimes with conflicting return types such as `bool AllDay()` next to `string AllDay()`. Its settable values appear as separate getter and setter methods instead of properties. It should expose only the core appointment values: AllDay, Details, Duration, Location, Reminder, Sensitivity, StartTime, Subject and Uri. Each should be a readable and writable property with the correct type, so the interface compiles and matches the Windows Runtime contract.

Today `IAppointment` is a grab bag. Alongside appointment values it declares calendar operations like `FindAppointmentsAsync`, `CreateAppointmentCalendarAsync`, `MoveAppointmentAsync` and `ShowAddAppointmentAsync`. It also has odd string-typed getters such as `HasInvitees`, `Organizer` and `IsCanceledMeeting`, and async actions written as properties, like `DeleteAsync { get; }`. Several members appear twice, and some overloads differ only in return type: `bool AllDay()` against `string AllDay()`, and `global::System.TimeSpan Duration()` against `string Duration()`. C# rejects that outright, so the interface cannot compile as written, let alone describe the runtime type correctly.

The root problem is that members from unrelated interfaces have been merged into this one. The real appointment values are also modelled as accessor pairs, for example `AllDay()` and `AllDay(bool value)`, rather than as properties. Sibling interfaces are in the same state. `IAppointmentCalendar` carries the same stray members, and `IDataPackageView` carries email and drag-drop members. Those are being cleaned up in the same pass, so I'll keep the fix here limited to `IAppointment` itself.

The code itself suggests a second shape: the getter/setter method pair. The ABI helper classes really do use that shape, for instance static `BusyStatus(thisReference)` and `BusyStatus(thisReference, value)` helpers that call raw vtable slots. That form belongs to the marshalling layer, though, not to the projected interface. Consumers expect Windows Runtime get/put pairs to surface as C# properties, so I'll declare each value once as `{ get; set; }`. The types come from the typed variants that already exist in the broken interface: `bool` for AllDay, `string` for Details, Location and Subject, `TimeSpan` for Duration, `TimeSpan?` for Reminder, `AppointmentSensitivity` for Sensitivity, `DateTimeOffset` for StartTime and `System.Uri` for Uri. The string-typed duplicates are wrong and get dropped.

The other alternative is to keep the extra appointment-looking members on this interface and just fix their types. BusyStatus, Invitees, Organizer, OnlineMeetingLink and UserResponse all fall in that group. I won't do that. The ABI helpers being added for BusyStatus (slots 8 and 9), Invitees (slot 14) and Organizer (slot 17) probably belong to a later versioned appointment interface, and folding them in here would misstate this interface's contract. I'll still check where those members end up, so that nothing the `Appointment` class exposes loses its backing declaration.

There are a few edge cases to watch. Reminder must stay nullable, because an appointment can have no reminder, and a non-nullable type would force a value. Uri must be `System.Uri`, not `string`, to match how the projection maps URI types elsewhere. Any code that called the old accessor-method forms, such as `appointment.AllDay()` or `Subject(value)`, will no longer compile. I need to look through the `Appointment` class and the ABI forwarding code to make sure they implement these members as properties and call the right helpers. The same goes for anything that used the calendar or manager operations through `IAppointment` instead of the proper types.

For verification, the first bar is that the project builds, which it currently cannot. Beyond that, a test should use reflection on `IAppointment` and check that it declares exactly these nine properties, each with a getter and setter and the expected type. It should also confirm that Reminder is `Nullable<TimeSpan>` and that no methods are declared. If a runtime test environment is available, round-tripping Subject, StartTime, Duration and a null Reminder through a real appointment instance would confirm the property wiring reaches the right vtable entries.